Messages produced by basket tasks pile up and repeat when the same task objects run again for another basket or another call. Each run leaves its message listener attached, so later runs also write into older, finished message lists. Each run should collect only its own messages into its own list, with nothing lingering on the tasks afterwards.

In both loops over basket tasks, each zadanieKoszyka gets an anonymous lambda subscribed to its DodajWiadomosc event. The lambda adds args.Komunikat to the local komunikaty list. The lambda is never unsubscribed. If the task instances live longer than one call, which is probably true if they are shared or registered once, every call adds another handler. After that, a message gets appended to the komunikaty lists of every earlier call. Those closures also keep the old lists and baskets in memory. An anonymous lambda can't be removed with -= because there is no reference to it.

So I'll store the handler in a local typed as DodanieKomunikatuEventHandler. I subscribe it before WykonajReguleKoszyka and unsubscribe it right after, in both loops. A try/finally would also detach the handler when the rule throws. I'd first check whether WykonajReguleKoszyka already catches exceptions; if it does, plain sequencing is enough. A test should run the same task instance twice with separate message lists and assert each list holds only its own run's messages. It should also check that the event has no subscribers left afterwards.